When a bill's balance is computed, credited reminder fees are counted even if the reminder they belong to is inactive, unbilled or terminated. The billed reminder fees, by contrast, only count reminders that are active, billed and not terminated. This makes the credit offset larger than the fee it offsets. Credits should follow the same rule as the fees.

Today the credited-reminder-fee query in this file joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active, CreditBill.Active and CreditBill.Terminated. It links FeePost.BillRemindID to BillRemind and BillRemind.BillID to the @BillID bill. Nothing checks BillRemind itself. The comment above the query even says it does not check the reminder's status, unlike the billed-fee query. So a fee on a reminder that was never billed, or was cancelled, can still be subtracted as a credit. The matching fee is not added in the first place, which skews the result.

The fix is to add the same three conditions to this query's WHERE clause, BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. I also need to rewrite the comment so it describes the new rule. I won't change the fee query to match the credit query. The fee rule is the intended one. The identical SQL appears in several other calculators, and each needs the same edit so their totals agree. A test should set up a credited fee on an unbilled reminder and on a terminated one, and check that neither reduces the total. A credit on an active, billed reminder should still count.